In the tournament scene we assemble for the player, a TTM room's "Leaderboard" button leads nowhere. The landing has no leaderboard pages for the current or previous session, there is no tab button for the previous session, and the top bar only has tickets and progress, with no home or back button. Tapping a room's spectate button should open that room's live leaderboard, with ranked rows, and swap the top bar's home button for a back button that returns to the rooms. The previous tab should work the same way. Without this, the leaderboard flow cannot be exercised at all.

Today the landing builder makes three page views with PageView: next, current and previous. It hands all three straight to the tabs navigator's "viewPropertiesList". Only NEXT and CURRENT get tab buttons. The landing-current and landing-previous navigators are looked up by "Navigator" plus the trackable type, but nothing puts pages into them. There is no leaderboard view under either page. So when the scene's code tries to switch the current tab from its page to the room leaderboard, it has nothing to switch to. The top bar carries only TopBarTicket and TopBarProgress.

The game's layering nests navigators. A tab view (TabCurrentView or TabPreviousView) sits in the tabs navigator. Under each tab, a page navigator switches between the page and its leaderboard page. Under the leaderboard page, one more navigator picks the room board. I'll mirror that instead of adding the leaderboard pages as more tabs. Flattening them would make the tab navigator hide the rooms page while a board is open, and the back button logic probably keys off LANDING_CURRENT, not LANDING_TAB. So I create TabCurrent and TabPrevious children, each with a CanvasGroup and a LANDING_TAB trackable type and its tab type. I reparent the existing current and previous pages under them. Then I rebuild the tabs list as next plus the two tabs. The pages change their trackable type to LANDING_CURRENT and LANDING_PREVIOUS so that their own navigators own them. Each page navigator gets the page and its leaderboard page, and its initialViewId is the plain page, so a fresh landing still shows the rooms. A PREVIOUS tab button joins NEXT and CURRENT.

For the boards, I build one per room type: BEGINNER, CHALLENGER, EXPERT and VIP. Each is a CurrentLeaderboardView or PreviousLeaderboardView with the children its script looks up by name. For the current board those are the participant and timer texts and a join button with its blocker and ticket text. For the previous board they are the match-detail texts, plus a "playerSelf" row instantiated from the previous rank-row prefab. Both also get a ScrollRect and a HorizontalScrollSnap. The live board needs a richer row than the existing RankRowPrefab makes: spins left, a cheer button with its animator, glow, and rank and bet badges. So I add LiveRankRowPrefab. It loads Tournament/CurrentLeaderboardViewPlayerRank and dresses it only when "parent-details" is missing, so building twice doesn't duplicate children. I should confirm the row's code asks for exactly those names.

The top bar gets a TopBarBackButton wired to btnHome and btnBack. Home starts visible at alpha 1 and back hidden at 0. Presumably the component fades between them as the current page navigator changes. That needs a look, since it decides whether back is clickable on the leaderboard page.

The history and result popups currently fade a "Panel" child. I'll put the CanvasGroup and targetRectTransform on the popup object itself. That is probably what the popup scripts expect, given that the test also covers the result popup's texts, but I should check the popup base class before relying on it.

The test should open the TTM landing and wait for the challenger room with no active transition on the match-detail layer. Then it clicks BtnSpecCHALLENGER and asserts that btnBack is clickable and that the first row's txtRank under BoardCHALLENGER/playerListScrollRect reads "1st". Then it clicks btnBack and asserts btnHome is clickable and LANDING_CURRENT has settled. Last, it carries on into the expert room as before, so I know the nesting didn't break room switching or joining. The path assumes the board creates playerListScrollRect/Content itself; if not, I have to build it here.